The boost charge meter code that runs below level 1 is hard to follow. It copies the current streak and the level-1 streak target into two float locals named `temp` and `temp_1`, then compares their ratio against percentage bands many times. With those names, it is not obvious what each threshold check is measuring. This makes the meter's frame selection easy to misread and risky to adjust. The wanted result is that the locals say what they hold, and the meter behaves exactly as it does today.

When `streak_count` is below `level1_streak_count`, the code copies both values into float locals. It then bumps `streak_count` once `Time.time - level1_charge` passes `level1_charge_limit`. After that it picks a frame of `Boost_Charge_mat` from `local / local * 100` against bands at 10, 33, 66, 80 and 100, or sets `boost_frame = 4` in the top band. The locals are `temp` and `temp_1`, so a reader has to trace back to find that one is the streak snapshot and the other is the level-1 target. Every comparison repeats that puzzle.

I'm only renaming the two locals, to `streakNow` and `streakForLevel1`. I'm not pulling the percentage into its own variable or restructuring the if/else-if chain, even though the repeated expression invites it. Either of those would widen the review surface and could shift behaviour. The locals stay `float`, so the division remains floating-point rather than integer. The snapshot is still taken before the timed increment of `streak_count`, so the frame is still chosen from the pre-increment value. The comparison operators and band edges stay exactly as they are.

The locals are declared and used only inside this `else` block, so nothing else should need touching. A check should confirm that for a spread of `streak_count` values below `level1_streak_count`, including 0 and values sitting right on the band edges, the frame passed to `SetFrameInSpriteSheet_X` and the `boost_frame` value are the same as before.